When "get settings" is clicked on the maintenance screen of a HID unit that has never been sent any settings, the screen should show the error "ユニットと通信中にエラーが発生しました。" and stay open, rather than failing silently or closing. The test should pin this down.

The test GetSettingsFillsTheScreenFromTheUnit starts the HID unit, sets numItemCount to 2 and cmbDelimit to index 5, sends them, clears the fields, and only then opens the maintenance screen and checks that btnGetSetting gives no messages and fills the screen back. Nothing covers a unit that holds no settings yet. The simulated Unit probably needs to refuse GET SETTINGS in that state, and the form's get-settings handler needs to report a communication error instead of filling the controls with junk. Whether the fake unit and the handler already behave that way still needs a look.

I'm putting the check into the existing test rather than writing a new one, because it already has the setup and order I need. ShowMaintenance moves up so the first click happens before any send. The first click should return exactly the one error message and leave Form.Visible true. After a successful send, the same button should return no messages, which proves the refusal only applies to a unit that has received no settings.